The time-stamp code is hard to read and maintain. Callers ask for the token's time with a bare literal 20 when they call ExtractDataFromPkcs7, even though the method switches on named DatosPKCS7 values. Inside that method, the GeneralizedTime scan uses variables named only "valor" and "valor2". The signer collection is also assigned twice in a row. A reader cannot tell what these numbers and names stand for without reverse-reading the byte layout. I want the call sites and the scan to explain themselves. Behaviour must stay exactly the same, including which bytes are returned as the time.

Today the time stamp is obtained in three places by calling ExtractDataFromPkcs7(TimeStamp, 20, …): once with regTSA on the request path, once with null on the verification path, and once from the signing-verification code in another class through tsImp. Inside the method, a switch dispatches on the second argument. The time branch is labelled case (int)DatosPKCS7.TimeData, so the literal 20 at the call sites probably equals that enum member. The callers hard-code the number instead of naming the member. If the enum ever changed, the calls would silently request something else.

The scan in the TimeData branch walks the raw token bytes and looks for a DER GeneralizedTime header. That header is a tag of 24 (0x18) and a length of 15, followed by the digits "20" (0x32, 0x30). It copies the 15 bytes that start after the tag and length, and it returns them as a string. The tag and length live in byte variables called valor and valor2, and the copy buffer is octet2. The comments already have to explain that "valor2 bytes" means 15. The code, the comments and the names don't tell the same story.

I'll replace the literal 20 with (int)DatosPKCS7.TimeData at every call site, including the one in the other class, since they all do the same thing. I'll rename valor to generalizedTimeTag, valor2 to generalizedTimeLength, and octet2 to generalizedTime, and update the comment that mentions valor2. I'll drop the duplicated nsignerInfos = signedCms.SignerInfos, which is a harmless repeat. I considered lifting the tag and length into class-level constants. They are only used in this one branch, though, and renaming the locals inside the existing region keeps the edit small. Other files are getting the same kind of cleanup, such as retMessagge becoming retCode and folferOutput becoming folderOutput, so I'll keep this one purely cosmetic too.

Nothing about the scan changes. The loop bound still stops when i + 2 + generalizedTimeLength would pass the array end. The first match in byte order still wins, even though the comment admits it may not be the token's own time. I'm not fixing that here. This is a rename only, and changing which GeneralizedTime gets picked would change results. The cast must give exactly the value the switch expects. If DatosPKCS7.TimeData is not 20, the calls would start going to a different branch, so I need to check the enum's value before anything else. I also need to search the solution for any other ExtractDataFromPkcs7 callers still passing 20.

A test should build or load a known time-stamp token and call ExtractDataFromPkcs7 with (int)DatosPKCS7.TimeData, once with a regTSA argument and once with null. It should assert that the returned string is the same 15-character YYYYMMDDHHMMSSZ value the literal-20 call produced before. A small assertion that (int)DatosPKCS7.TimeData == 20 would pin down the equivalence. A buffer whose header sits right at the end of the array would confirm the loop bound still holds.